The tests and the new example host each load the plugin on their own. If both code paths run in one process, the plugin can be loaded twice, and the two paths can drift apart in how they set up the working folder and the persistent data path. Tests should load the plugin exactly the way the example host does, and only once.

Today the test host's Load creates a scratch folder under the temp path and makes it the current directory. It then sets UnityEngine.Application.persistentDataPath, hooks ManualLogSource.Logged, and calls PluginLoader.Load<Plugin>() itself, caching the returned Plugin in a static field. The example's Scene.LoadPlugin does the same folder, current-directory and persistentDataPath setup and calls the loader. It also guards against a second load with its own flag and by checking whether a Plugin object already exists. Keeping two copies of that setup invites divergence, and a test process that also builds scenes through Scene could end up loading twice.

I'll have the test host keep only what is test-specific. That means the temp folder name and the log capture, and the rest goes to Scene.LoadPlugin(Folder). Because LoadPlugin returns nothing, Load becomes void, and the non-null Folder serves as the "already loaded" guard in place of the cached plugin. Callers that used the returned Plugin probably need a look and an update. The BepInEx and NoiteProfunda usings give way to NoiteProfunda.Example. A test should pin down that repeated Load calls keep a single Folder, and that the plugin's log lines still reach Log.